The attack-wait field in UIKihei is called testtesttest, a leftover placeholder that says nothing about what it holds. The unit classes share this pattern, so readers cannot easily tell it is the current attack delay. It should have a descriptive name, with behaviour unchanged.

In UIKihei the private int testtesttest holds the threshold that ButtleInterval has to exceed before the unit deals damage. It is set to ButtleIntervalRange when GameController.UIHPRate() returns 1 and to twice that when it returns 2. For any other value it keeps its previous setting, which starts at 0. The logic is fine, but the name hides its purpose, and the same field shows up in UIYumi, UIWalker2, Namazu, UITori, UISuperTori, Dragon and UIZou. I'll rename it to nowButtleIntervalRange in every one of those classes, keeping the existing Buttle spelling so it lines up with ButtleIntervalRange. In Dragon and UIZou I'll also rename the local a to UIHPState so they match the others.

This is a pure rename of a private field, so nothing outside each class should refer to it. The comparison, including the EnemyNum >= 1 guard in UIKihei, stays exactly as it is. There's no new behaviour to test. A build check and a quick look that attack timing is unchanged at both HP states should be enough.